Event dispatch calls across the hotfix code pass bare numbers such as 1139 and 1030 to the game event dispatcher. Nobody can tell what an event means, and searching for its senders and listeners is error-prone. The dispatches should refer to events by readable, shared names, with every event keeping exactly the same meaning and payload as before.

In this utility file, granting goods includes `DispatchEvent(1139, bubbleId)`, sent only after the bubble exists. Later, when `eventContext.ResourceAddContexts.Count > 0`, it sends `DispatchEvent(1030, eventContext)`. The literals carry no meaning. Whether the numbers already have names somewhere still needs a look. The `Game.Constant` namespace with `EventIdDef` looks like the place, since other files need it too: ManualShop, Order, Shop, LevelUp, Login and others.

I'll import `Game.Constant` and replace 1139 with `EventIdDef.CreateShippingBubble` and 1030 with `EventIdDef.ResourceAddEffect`. The condition and the payload stay as they are. The main risk is a wrong mapping. I need to check that each constant's value equals the literal it replaces, and that the listeners still match. Here the `using` sits at the top of the file, outside the `Hotfix.Game...` namespace, so a bare `Game` resolves to the global `Game`, not `Hotfix.Game`, and this `using` needs no `global::`. One other file writes `global::Game.Constant` because its `using` sits inside the `Hotfix.Game.UI.Activity` namespace. A test should confirm that the constant values equal the old numbers and that both events still fire under the same conditions.